When a record is created on the device and then changed or deleted again before the next sync, the device sends every one of those steps to the server, not just the record's final state. A new document whose rows, header total and options are edited again before syncing can then arrive on the server wrong: stray rows, values from an earlier step, or spurious conflicts. What should happen is that such a record arrives once, with its current values, or not at all if it no longer exists. Real conflicts must still be detected, with the server's value winning.

Fill in the shared sync table code reads the pending changes for a table into DataTable. For the publisher side, which is any non-SQLite database outside init, it already decides the partition for each row. For the device side, which is SQLite outside init, it loads every row the select returns and passes it on unchanged. Every logged operation on a record therefore goes up as its own operation: the insert, each later update, and a delete if there was one.

For a record created after the last send, that history is useless to the server and probably harmful. The server has never seen the record. The later updates and deletes refer to something it only learns about within the same batch. Judging by what the new test checks, this can leave rows on the server with Nr = 0 or an empty Guid, and it may also raise conflicts that are not real. The device already knows the outcome: the insert is enough if it carries the record's current values and current VerRec. If the record is gone, nothing needs to be sent.

I will handle this in Fill on the device path and not on the server during apply, because Fill sees both the change log and the current record together. I will track the SyncGuidRec of each record whose Insert operation has been read. A row whose SyncGuidRec is already in that set is skipped, since it is a later change to a newly inserted record. An Insert row whose Guid is null is also skipped: I read the null as meaning the current record no longer exists, though how the select joins the live table needs a check. One assumption still needs confirming in GetSelectSql: the insert must come before the record's later operations in the reader's order, or those later operations would slip through. Records that existed before the last send are not affected. Their updates and deletes still go up as today, so normal conflict detection keeps working. The doc comment on Fill needs to describe this device-side rule as well, and the file needs the extensions namespace for row.Field.

The edge cases are an inserted row that is updated, an inserted row that is deleted, a header updated after its insert, an option whose value changes after its insert, and a real update-versus-update conflict on a pre-existing record in the same sync.

The test should cover one sync of all of these. It creates document 902 with two rows and option 9001. It then changes row 1 to Qta 6, deletes row 2, sets the header Totale to 12, and sets the option Val to '3'. In the same sync, both the server and the device change customer 2's Tel. The server should end up with only "1|ART002|6", Totale 12, Val '3', and no DocRig rows with Nr 0 or an empty Guid. SysSyncConflict should contain exactly "200|Anag", and both sides should keep the server's Tel, '039 111111'.